Four stream-based methods, Compress and Decompress in both compressor classes, each carry the same hand-written loop that reads the rest of an input stream into a byte array before handing it to the byte-array overload. The copy-pasted loop is noisy and easy to get subtly wrong. It should be replaced with something shorter and easier to read, with no change in behaviour: read from the current position to the end, and leave the caller's stream open.

Today each of the four stream overloads allocates a buffer of stream.Length - stream.Position bytes. It calls stream.Read in a loop until the buffer is full or Read returns 0, then trims the array to the bytes actually read with Array.Resize. After that it delegates to the byte-array Compress or Decompress and wraps the result in a MemoryStream. The logic is correct, but it appears four times and hides a simple intent behind offset bookkeeping.

BinaryReader.ReadBytes does exactly this. It keeps reading until it has the requested count or the stream ends, and returns a shorter array on early end of stream. So a single line gives the same result as the loop plus the resize. I deliberately do not wrap the reader in a using block. Disposing a BinaryReader built with this constructor closes the underlying stream, and these methods do not own the caller's stream; the current loop never closes it either. ReadBytes takes an int, so I cast the long remainder to int. A byte array cannot be larger than the int range anyway, so this is probably not a real limit in practice, but it is worth knowing that huge streams fail differently after the cast.

Tests should round-trip data through the stream overloads in both classes and check that the output matches the byte-array overloads. They should also cover a stream positioned partway through, so only the remaining bytes are processed. A stream whose Read returns short chunks should still be read completely. Finally, the input stream should still be open and usable after each call.